Leaving a space from the desktop throws a null reference exception when the display space container has no persistent desktop menu data. Leaving should still finish, including the exit sound. The menu reset should simply be skipped when that data does not exist.

When the user leaves a session on desktop, SessionSelectionController takes DesktopPersistentMenusData through GetIfExists on the DisplaySpaceDataContainer. It then writes straight to StreamMenuOpen, ObjectExplorerOpen, ToolsMenuOpen, UsersOpen and ChatOpen. The name GetIfExists says it can return null, probably when the menus were never set up for that context. In that case the first write throws. The rest of the exit path, including the "exitSpace" sound, never runs.

I wrap the five assignments in a null check. I don't use Get or create the data here, because making a fresh menus object only to reset it gains nothing. The defaults apply when the object is first built anyway, and that should be confirmed. A test should cover leaving with and without the data present. With the data, the stream, explorer and chat menus end closed and the tools and users menus end open. Without it, there is no exception and the exit sound still plays.